Audit event types follow no single naming style. Some read like OrderAddPayment, others like WORKING_PERIOD__DELETE, SmartMenuSave or SystemManagement_SavePrintTemplate. That makes the audit log hard to read, filter and group by the affected entity. Every event type should follow one consistent "entity, then action" style, including sales order payment additions and refunds.

In the sales order payment handler, the branch on request.PrepayAmount >= 0 registers AuditEventType.OrderAddPayment, and anything below zero registers OrderRemovePayment. Each has its own message text, MSG_SALES_ORDER_PAYMENT_ADDED or MSG_SALES_ORDER_PAYMENT_REMOVED. The names drop the "Sales" prefix, so "Order" is ambiguous next to delivery notes. "Remove" also undersells what a negative prepayment is, which is money going back to the customer. I'm moving these to SalesOrder_AddPayment and SalesOrder_RefundPayment. I keep the condition, the message keys, the GlobalId taken from order.Ticket and the details untouched, so only the event classification changes. Zero still counts as an addition.

This only holds together if the enum in Bus.Security.DTOs is renamed in the same pass. The other call sites need the same treatment: delivery note payments, the mark-as-prepared and mark-as-delivered handlers, the delivery person change, working periods, digital menus and print templates. Some of those files will also need the Bus.Security.DTOs using added. I still need to check how AuditEventType is stored and displayed. If it is persisted or shown by name rather than numeric value, existing records or translations may need mapping. A test should pin that positive and zero prepayments log SalesOrder_AddPayment and negative ones log SalesOrder_RefundPayment.